On the Deck screen, picking a card from the card box and then tapping a deck cell should place that card in the cell. Today this card-then-cell flow either does not work or is not covered. It should send the right slot assignment to the server, and a test should lock that in.

The Deck screen opens from the menu, and its card box shows CardBoxIcon entries, each with a card and a button. The way to place a card that I want to guarantee is this: tap an icon that holds a card and is currently interactable, then tap a cell, and the screen issues a Deck.set_slot call for that cell. The other files probably need to remember the picked card in DeckAction and handle the cell tap. I still need to look at what they do right now. I would rather pin this with an end-to-end test through the existing Tap and Args helpers than with a unit test on DeckAction internals. That way the test checks the real payload that reaches the server.

The test logs in, opens Deck, and waits for DeckAction. It picks the first icon that has a non-null card and whose button is in Game.Controls(), so empty icons and ones that are not tappable are skipped. Then it taps "cell1" and asserts that Deck.set_slot receives exactly "[0,1,<cardSeqId>]". I read the leading 0 as probably the deck index and the 1 as the cell number. I should confirm that against the server API. A bug in ordering or indexing would show up as a mismatch in that JSON string.